Two gameplay bugs. First, the last sprite in the customer list never appears, so one customer type never visits. Second, when a bill is an exact multiple of 10 (say 30), the cash and change screens stay untouched and the customer is never served, so the level stalls. Every customer type should be able to appear, and exact-multiple bills should finish the sale right away.

When a customer is brought in, customerNumber is picked with Random.Range(0, customerType.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index is unreachable. Passing customerType.Length as the bound makes every index possible. The code relies on currentCustomer having a SpriteAnimation at the same component index as each sprite. I probably need to check that the final sprite has one too, or picking it could break the animation lookup.

In GenerateCash, CustomerPaidCash is totalBill % 10, and all the wallet, currency and ReturnRemainingAmount logic sits inside the CustomerPaidCash > 0 branch. A bill like 30 skips everything and nothing moves the game on. The customer pays exactly and no change is owed, so the right outcome is to serve them at once. I'll add an else branch that calls CustomerSuccessfullyServed. A test should bring many customers and check that every customer index shows up. It should also check that an exact-multiple bill counts the customer as served.